The terrain tests run their scripts in the stair tests' shared host. After the plug-in's beta ends, that host returns null and every test quietly returns early, so the tests pass without checking anything. The terrain tests should run in a host that belongs to the plug-in, and after the beta they should assert that the plug-in refuses to load.

Today every terrain test class joins the "Stair host" collection. Each one has a constructor that calls StairHost.Run("") so that the plug-in is loaded before Mono runs the static constructors of Interface and Runtime. StairHost opens an empty document before each script and returns null if the plug-in refused to load. Because of that, every test body is guarded by a check like "if (output == null) return". Once the beta is over, every test becomes a silent pass. The dependency on the Stairs namespace is also wrong for the terrain tests.

I'm moving the tests onto PluginHost. Each test body runs inside PluginHost.Job, which handles the refusal after the beta by asserting it. That lets the null guards and the warm-up constructors go away. Multi-step scripts keep their state by calling Run with no reset. Where a fresh document is needed, the test starts the script with FreshDocument. That covers Imported in DelaunayRulesTests, while the face-less Mesh test no longer runs anything first. The TerrainData summary needs new wording to describe this host. The other terrain test files still need the same switch to PluginHost.